Several enums, including MessageContext here and the one ending in MasterCopy, lack member names that the PLC languages refer to, so those references do not resolve. Every name the languages use should exist in these enums, and all existing values must stay unchanged.

MessageContext defines only Check = 0 and Repair = 1. The other enum ends with MasterCopy, which has an implicit value. The PLC languages also name lowercase check and repair, and names such as DataBlock, None, MasterData, ProjectElement, TypeLibrary and InLibrayElement. InLibrayElement is spelled that way in the languages, so it has to stay exactly as written. Because C# names are case-sensitive, check and repair are separate identifiers from Check and Repair. I add them as new members rather than rely on the existing ones. I could alias them to 0 and 1. That would make ToString and Enum.GetName ambiguous, so I append them with values after the last one: 2 and 3 in MessageContext, and 7 through 18 in the other enum. That leaves every persisted or compared value untouched.

I still need to check that MasterCopy's implicit value is below 7 so no new value collides with it. The same pattern goes across many other enums elsewhere. A test should pin down four things. Existing members keep their numbers. Each new name parses. No two members share a value, except where an enum is meant to have aliases. Any switch statements over these enums still need a look, because they may now need a default branch.